The Unity scripts have small warnings and clutter that the IDE flags. A local variable named `gameObject` hides the MonoBehaviour's own `gameObject` property. There is a timer percentage that is computed but never used. There are also redundant parentheses and needless `.transform`/`.gameObject` round-trips. We want these cleaned up so the code reads clearly and compiles without these warnings, and behaviour must stay exactly the same.

In GameController's raycast handling, the hit object is stored in a local called `gameObject`. That hides the inherited `gameObject` property of MonoBehaviour, so anyone reading or extending the switch could easily mix up the clicked object with the controller's own object. I'll rename the local to `objectHit` and switch on `objectHit.name`. In the timer update, `pct` is computed from `availableTime` and `remainingTime` but never read, so I'll drop it. This touches no state, since it is only a local. The extra parentheses around `Mathf.RoundToInt(...)` and around the third `SmoothStep` in the position tween change nothing, so I'll strip them.

The same cleanup fits the other scripts. In WatchVideoCaller, `transform.parent.GetComponent<Button>()` is equivalent to the longer chain through `gameObject.transform.parent.gameObject.transform`. In UI_Button_WatchVideoHandler, `GetChild(i)` already returns a Transform, so the wrapping `.transform` calls are redundant. Behaviour should be identical. I'll check that the StartButton case still fires on click, that the timer text still shows whole seconds, and that the tween still lands on `to`.